The byte-pattern search in MainWindow, which finds the Nth instance of a sequence in the pet stream, carries bookkeeping it does not need: a stop flag that is set just before returning and a temporary that holds the match position. Simplify it with no change in behaviour.

The loop walks the stream from i = 0 to petLength and reads one byte at a time. It advances arrayPositionProgress on each matching byte. When a full match is found it increments curInstance. On each full match it copies i + 1 into skipLocation, and when curInstance equals instanceSearch, it sets stopSearching to true and returns that value. The flag is also checked in the loop condition, but it only becomes true on the line right before the return, so that check can never end the loop. skipLocation is written only on a full match and read only in the return right after. Both are dead weight.

I will drop the flag from the for condition and return i + 1 directly. The bounds stay i <= petLength, and the matching logic is untouched. The code after the loop, which handles the not-found case, stays as it is. Nothing else in the method reads either variable, so nothing further needs to change. A test should find the first and a later instance of a pattern at known offsets, and should also check a search for an instance that is absent, to confirm the results are the same as before.